The popup setup code repeats itself in two places. The online bonus popup builds its bonus row prefab and parents it under a hidden "Templates" child by hand, even though a shared helper already does exactly this for the bonus offer popup. In the same way, the bonus offer popup and each frame of the sale offer popup build their guildmate bonus inline. Each one finds the "GuildmateBonus" child and gives both claim buttons their "Select" mark. Fold these copies into one shared path so the popups are built the same way and a later fix lands everywhere at once.

Today the online bonus branch builds its bonus row from the serialized m_bonusItemPrefab. It then makes a "Templates" child under the popup, deactivates it, and sets the row's transform parent to that child. Further down, the bonus offer branch does the same job with a single call, Templates(go, BonusRow(...)). So the helper already exists and the online bonus branch simply never used it. I will switch that branch to the same call. Before I do, I need to check that Templates does what the inline code did: create or find the "Templates" child, call SetActive(false), and parent the row under it. Otherwise the online bonus row might stay active in the scene or be parented differently.

The guildmate bonus is copied twice. In the bonus offer branch, the code finds "GuildmateBonus" under the popup with a GuildmateBonusFrameBehaviour. It loops over m_resourcesClaimButton and m_noResourcesClaimButton and adds a "Select" child to each button's game object. Then it stores a one-element array in m_guildmateBonus. The sale offer loop does the same per frame, under frames[i], and puts the result in bonuses[i]. The only differences between the copies are the parent object and where the result goes.

I will add a small static helper next to BonusRow. It takes the parent GameObject, builds the bonus and its two "Select" marks, and returns the behaviour. Returning the behaviour rather than the GameObject fits both callers: one wraps it in an array for m_guildmateBonus and the other assigns it to bonuses[i]. I considered having the helper write the serialized field as well. That only suits the bonus offer, though, because the sale keeps its own array, so the assignment stays with the callers.

There are edge cases to watch. Child presumably finds or creates the named child and adds the given component type. The order of the calls inside each branch stays the same. The serialized timer and discount labels are still set before the guildmate bonus in the bonus offer branch. In the sale loop, the buy button is still created before the bonus, so anything that depends on child order under each frame should not shift. I still need to check whether Child returns an existing child when one is already there. If the Templates helper creates the "Templates" child in a different way than the old direct call did, calling it on the online bonus popup could produce a duplicate. That needs a look.

No other code in this file needs to change. The sale and bonus offer branches keep their serialized outputs (m_guildmateBonus, sale.singleOffer, m_items). The online bonus branch keeps m_bonusContainer with its VerticalLayout.

For tests, the sale and builder offer scenarios in the tests should still bring up the sale button and the offer panel at quest level. Those tests now set the player's quest level through a shared quest-level helper rather than setting the level and diary on the stored player inline, but that is separate from this refactor. What a test should pin down for this work: the online bonus popup's bonus row sits under an inactive "Templates" child. Each guildmate bonus, in the bonus offer popup and in every sale frame, has both claim buttons with a "Select" child. The sale's bonuses array holds one non-null behaviour per frame.